Now that the counter kinds and sync types have been given one shared set of names, the counter lines in a sync step's run history should use the same names. Today they still use the older, inconsistent ones: "…Counter"-suffixed counter types, and Create/Delete for the sync types that are now called provisioning and deprovisioning. Each line (processed, out of scope, mapped, to map, not mapped, operation-specific, mapped in this run) should point at the counter that matches its meaning, on both source and target. It should also agree with the mapping run history and the drill-down lists, so that the counts shown and the lists they open line up.

This view builds a fixed sequence of counter lines for a sync step run. For each line it sets success, warning or error counter descriptors for the source and target connection ids. The descriptors name counter kinds such as ObjectsProcessedCounter, ObjectsProcessingErrorCounter, ObjectsSkippedCounter, ObjectsLinkedCounter, ObjectsMatchedCounter, ObjectsLinkingErrorCounter, ObjectsWithoutMatchesCounter and ObjectsLinkedInThisRunCounter. In both the test-mode and apply-mode sections, a switch on Step.StepSyncSettings.Type picks the operation line's label from Create, Update and Delete. The counter enumeration is being renamed across the UI. The mapping run history builder and the drill-down list factories are moving to names like ImportedObjects, FilteredObjects, AlreadyMappedObjects, ObjectsToMap, AmbiguityObjects, NotMappedObjects and MappedObjects. This file has to follow, or it will probably stop compiling once the old members are gone.

I map each line by what it means, not by matching names character for character. "Processed objects:" becomes ImportedObjects, with ImportObjectsArrangedFromDuplicates as the warning. That is the pairing the mapping run history uses for its identical line. "Objects not meeting scope conditions:" becomes FilteredObjects. "Mapped objects:" becomes AlreadyMappedObjects, which is a different thing from "Objects mapped in this run:". That apply-mode line becomes MappedObjects. "Objects to map:" keeps its success-plus-error shape, with ObjectsToMap as success and AmbiguityObjects as error. "Not mapped objects:" becomes NotMappedObjects. Keeping the sync step view and the mapping run view on the same counter for the same label matters, because users compare the two.

The other obvious option is a compatibility layer, such as aliases or a translation table from old names to new ones. I am not taking it. The drill-down factory switches directly on the new values (NotMappedObjects, AmbiguityObjects, ObjectsToMap and others) to decide which list to open. A second vocabulary kept alive here would only give the two sides a chance to drift apart. Using the new members directly keeps the link between a clicked counter and its list obvious.

For the sync type switch, Create and Delete become Provision and Deprovision in both sections. Update is unchanged. The labels themselves ("Objects to be provisioned:", "Objects deprovisioned in this run:" and the rest) already use provisioning wording, so the enum now matches the text. For any other sync type, operationTypeCounterName stays null, as the existing comment says. I leave the code that builds the line from that name untouched, so that behaviour does not change. The comment above the processed line says processing errors show as warnings. Its wording probably needs a look now that the warning counter tracks objects arranged from duplicates. The warning slot itself stays a warning.

Beyond this file, any other place still switching on the old QcCounterType or SyncSettingsType members needs the same treatment. The title and hint switches in the mapping drill-down already do. The engine side that records these counters also needs a look, to confirm it writes the same kinds under the new names. A UI pointing at a counter nobody increments would quietly show zeros.

A test should build a step for each sync type and check several things. Each line's label should carry the expected counter type on both sides, each with the correct connection id. Only "Processed objects:" should have a warning descriptor and only "Objects to map:" an error descriptor. Provision, Update and Deprovision should produce their respective labels in both test and apply mode. It should also check that the counter types on the lines that open drill-downs are ones the drill-down factory handles rather than throws on.